On an AST device page, recalling a saved routing preset while a receiver is unreachable gives the user no feedback. The refusal is thrown and lost. The failure should appear in the page's alert, as other routing errors do, instead of failing silently.

Today RecallPreset in AstMainViewModel just returns Model.Route(...) for the preset's model. When a receiver refuses the route, the exception surfaces from the command's task. Probably nothing shows it, so from the user's side the recall silently does nothing. The destination connector's route path is getting the same treatment in its own way: it catches the exception and shows it on the row. For a preset, though, the natural place is the page-level alert, and the view model already has HandleError for that.

I'll make the method async, await the route inside a try, and pass any exception to HandleError. This is simpler than wrapping the command or asking callers to catch, and it keeps the error next to the action that caused it. Catching every Exception is broad, but HandleError is the existing general reporting path. The preset test should stop the screen, recall the preset again, and wait until the run's alerts contain "Something went wrong".